A few spots in the SDK and logging code carry redundant noise: explicit casts that the compiler already implies, and a throwaway local copy of a string before it is parsed. This makes the code harder to read and clutters static-analysis output. I want these places tidied up with no change at all in behaviour: gift config parsing, server log response handling and charge logging must work exactly as they do now.

In SetGiftConfig, both the whole config and each comma-separated entry are compared with Equals((string)null). The cast is redundant. A bare null literal still binds to string's own Equals(string) overload, because it is more specific than the object overload, so passing plain null keeps the same comparison. In LogSender, the response string is copied into tmp only to be handed to JsonMapper.ToObject, so I pass data directly. In the charge log, setChargeMoney is built from a conditional whose other branch is the double literal 0.0. GetYuanFloat probably returns a float, which widens implicitly to double in that conditional, so the (double) cast adds nothing. If it returns something else, I need to check that before dropping the cast.

I am not adding any new null handling or changing the control flow. This is purely cosmetic. The same cleanup covers an unused RoleID read in GameBoxOpen.Start. To pin down behaviour, a test should check three things: SetGiftConfig still skips and accepts the same entries for a sample config string, setChargeMoney still comes out as the same double value, and a response with status "1" still parses the same way.